An event draw can be started while the previous one is still revealing its card or fading out. The two then overlap on the same draw UI. A new draw should only be accepted once the previous draw's UI has fully faded out and its cards are cleared.

Right now `isDrawing` is reset inside the `StartScrollAnimation` completion callback, as soon as scrolling stops. Everything after that is still running: `RevealSelectedCard`, the `onComplete` invocation, the 0.5s `DOVirtual.DelayedCall` (with `SetUpdate(true)`, so unscaled time), and `HideDrawUI`. Because the busy flag is already cleared, a second request slips in and competes with the reveal and fade-out for the same UI.

I will stop clearing the flag after the scroll. Instead I will pass a callback to `HideDrawUI` that sets `isDrawing = false`. Clearing the flag right after the `HideDrawUI` call would not work, because the fade is asynchronous.

`HideDrawUI` therefore needs to accept an optional completion action. It must invoke that action only after the fade tween finishes and the cards are cleared. I still need to check whether it already does this. Every other exit path, such as a killed tween, also has to invoke the action; otherwise `isDrawing` stays stuck true and no further draw is ever possible.

`onComplete` still fires before the hide, so a caller that tries to start the next draw from inside it will now be refused.

A test should pin down three things: a request made during the reveal or the fade is rejected, a request made after the fade is accepted, and the flag always resets.